When DialogTest picks which dialog a character opens from the player's history, it takes the first dialog in list order that appears anywhere in the history. ManyDialogs instead uses the dialog of the most recent matching history entry. DialogTest should do the same. Otherwise a character can reopen an old conversation instead of the one the player reached last.

Today FindCurrentDialog loops over dialogs on the outside and dialogsText on the inside. It returns i on the first name match, so the result depends on list order and ignores how the history is ordered. With a history of "TN_NV_N01,TN_NV_V01,TN_NV_N02", it returns whichever of those dialogs comes first in the list, not N02, the last one seen. The fix is to walk the history in order, with the dialog loop inside it. Each match overwrites a running current value, and that value is returned at the end. The last matching history entry then wins. If none match, the function still returns 0.

I considered iterating the history backwards and returning early. That would work too, but it is less clear than a straight overwrite scan. If dialogs share a Name, the last index in the list wins within a single entry. The doc comment needs updating to match. The theory case should pin this down with a multi-entry history whose last match is N02, expecting index 2. The empty-history case should still expect 0.